Relaunching the game in the middle of a tournament loses track of where the player was. After a relaunch, the next result is credited to the wrong opponent in the points table. The Power Cup drops back from its second qualifier round. A player who has been knocked out can continue and keep playing the tournament. The lose screen also offers no way back to the tournament list. Continuing a saved tournament should behave exactly as if the game had never been closed: results go to the opponent actually faced, the qualifier round is kept, and being out of a tournament ends it.

Today some of a tournament's progress lives only in static fields. `TournamentScript.currentTeam` is a plain static int, so it is 0 on every fresh launch. It is the index of the opponent about to be played. After a relaunch and a continue, the first loss therefore goes back to the first opponent, even though the save already records a match against them. In `Tournament2Script`, `_Nextqualifier` is a plain static bool that records whether the Power Cup has moved on to its second qualifier round. A relaunch clears it, so the pre-match screen falls back to the first round. Everything else about the tournament (points, teams, matches played) is already in PlayerPrefs, which is why the mismatch only shows up after a restart.

The least invasive fix is to keep both names and make them properties backed by PlayerPrefs. `currentTeam` reads and writes the "currentTeam" key. `_Nextqualifier` reads and writes an int under "Tournament2 Next Qualifier". Every existing reader and writer then persists without being touched. I could instead save and restore these values at specific points, such as match end or continue. That scatters the logic, and a missed write path would bring the bug back. The saved-state fixtures in the tests already use a "currentTeam" key in the first prefs blob, so backing the property with that key fits them.

The knocked-out case is a separate gap. The lose panel says "You are out of the tournament" but has no exit. I'll give it a "BACK TO TOURNAMENTS" control named `resetTourney`, and make `MenuScreenScript.resetTourney` switch to the mode selection screen after setting "Tournament in Progress" to "None". Right now that method only clears the setting. `MenuVisibilityScript.loadMenuScreen` also needs to send the player to mode selection when `GameConstants.isKnockedOut` is set, not only when no tournament is current. I'll read "Tournament in Progress" into `GameConstants.currentTournament` before that check rather than after.

The harder edge case is a player who is knocked out and quits without pressing the button. On the next launch, continuing must land on mode selection and not on `PreMatchSelectionScreen`. That means the knocked-out state has to survive a relaunch too, or be worked out from what is saved. I still need to check how `isKnockedOut` is set and whether the continue path reads it from saved data. Otherwise the second half of that scenario will still reach the pre-match screen.

The final-match test currently returns to the menu by calling `loadMenuScreen` directly. I'll switch it to pressing Escape and assert that no error appears in the output, so the new branch in `loadMenuScreen` is exercised the way a player reaches it. The test should still check that "Tournament in Progress" ends as "None".

The new tests need to pin these behaviours down through a real relaunch. A small `Continue` helper starts a session and goes through tournament selection and continue. One test loses once in a fresh tournament, relaunches, loses again, and expects exactly two opponents on 3 points. One test starts at the end of the Power Cup's first qualifier round, loses into the second, relaunches, and expects "QUALIFIER ROUND 2" against Australia. One test loses the last league match. It checks that the lose screen offers the way back, that pressing it clears the tournament and shows mode selection, and that quitting without pressing it still keeps the player out after a relaunch.